The per-area summaries built from Elasticsearch terms aggregations on the commune and district fields (XA_DANG_KY_ID, HUYEN_DANG_KY_ID, XA_ID, HUYEN_ID) leave out areas. Only a limited number of buckets comes back, so when there are many communes or districts, most of them never appear in the results and their counts are missing. Every area that has matching records should come back with its count, whatever the number of areas, so that the area statistics are complete and correct.

Each of these queries runs a Terms aggregation over an area ID field, with a Cardinality sub-aggregation named UNIQUE_TOTAL_SUM nested under it. The code then loops over the buckets and builds one entry per area. No Size is set on any of these terms aggregations, and the comment before the XA_DANG_KY_ID loop says so: the number of buckets follows the Elasticsearch default. That default is small, so with many communes, and often with many districts, only the top buckets come back and the rest are dropped silently. Areas with no matching documents also produce no bucket, which is expected and stays that way.

The fix is to set an explicit Size on all four terms aggregations. I'm using int.MaxValue rather than a chosen number, because any fixed cap could quietly truncate again as the number of areas grows. The number of distinct communes or districts is bounded and not very large, so asking for all buckets should be acceptable, though the cluster's max-buckets setting probably still applies and needs a look. Composite aggregation with paging would also work, but it needs more restructuring than these per-area counts justify. I'll shorten the comment so it no longer describes the default-size behaviour and keep only the note about areas with no bucket.

A test should index documents spread over more distinct area IDs than the default bucket count. It should check that every area appears with its correct count, for both the registered-address fields and the XA_ID and HUYEN_ID fields.